When list columns are built from UIListColumn attributes, there is no way to tell whether a column's Alignment was deliberately set or simply left at its default. Columns should keep a default alignment unless the attribute asks otherwise. Report columns should also expose the report view their records come from.

Today UIListColumnAttribute.Alignment is a plain auto-property. An enum property on an attribute always holds some value, so a column that never mentions Alignment looks the same as one that explicitly asks for the enum's default. The new column factory in the design controls maps attribute settings onto ListColumn. It needs to apply Alignment only when the author gave one, so that type-based defaults (for example, numbers aligned right) are probably not overridden. A nullable property would be the obvious fix, but attribute named arguments cannot be nullable, so I'll back Alignment with a field and set HasAlignment from its setter. HasAlignment gets a private setter so users can't set it by hand.

UIReportColumnAttribute's Name is really the report view name. A ViewName alias makes call sites that look the view up clearer, without breaking anything that uses Name. A test should check that HasAlignment is false when Alignment is omitted, true when it is set even to the default value, and that the created column's alignment follows from that.